The formatting layer calls into `ValueConverter` and `ValueSource` through short, meaningless member names such as `aui`, `lky`, `llf`, `lkg`, `lkn`, `llq`, `llm` and `bwl`. Nobody reading `Formatter` or its subclasses can tell what these calls do. The members should carry descriptive names so the formatter code reads clearly and is easier to maintain and review.

Today each `Format` overload in `Formatter` forwards to a `ValueConverter` method with an unclear name. There is one per input type except that `ValueSource` and `Period` share `aui`: `ValueSource`, `Period`, `long`, `ulong`, `double`, `string`, `bool` and `decimal`. `CompactValueFormatter` and `ValueFormatter` both call `bwl` on a `ValueSource` with a `FormatOption`, `Compact` in one and the cast value 7 in the other. All of these appear to turn a value into text. I will rename the converter methods to a single overloaded `ToText` and rename `bwl` to `Format`, rather than give each converter method its own type-specific name. Overloading matches how `Formatter.Format` is already overloaded per type, and overload resolution picks the right target by parameter type. I have to check that no two old methods share a signature, which would make the overloads collide. I should also check how `long` and `ulong` resolve, since they need exact matches.

This is a pure rename, so behaviour must not change. Every other caller of the old names elsewhere in the project still needs a look and an update. A test should format one sample of each type, plus the compact and option-7 paths, and confirm the output strings match what the code produced before the rename.